The small "please wait" and "getting tags" dialogs each carry their own copy of the fixed-dialog set-up and of the logic that closes them from any thread, even before they are shown. That logic should live in one place, so every dialog behaves the same and fixes apply once.

Today PleaseWaitForm derives straight from Form. Its CloseForm sets a private closeRequested flag and returns if the form is disposed. Off the UI thread it calls BeginInvoke with Close; on the UI thread it closes only if the form is Visible. A Shown handler catches a close request that came before the form appeared. GettingTagsForm has the same copy. I am moving PleaseWaitForm onto LocalizableForm, where the flag becomes a protected field documented as "set by CloseFromAnyThread". CloseForm then just delegates to that helper.

A separate dialog base class or a static helper would also work. But the flag and the Shown hook need per-form state, and the program's windows already share LocalizableForm, so I am putting it there. The base version must keep every path. A request before showing must close the form on Shown. A request after disposal must do nothing. A request from a worker thread must marshal to the UI thread. The base must hook Shown only once.

The time-out timer and the Dispose override stay in this form. I still need to check whether LocalizableForm's constructor adds anything unwanted for this dialog, such as the Graphics or the theme notice. Tests should pin down four cases: closing before Show, closing from a background thread, closing after dispose without throwing, and the time-out still closing the box.